Forms built on the shared frame have a category tree beside their goods lists, but each form has to build its own filter for the selected tree node. We need one common way to get a filter on 分类编号. Selecting a category should show that category's goods and the goods of all its subcategories. Selecting the root, or having no selection, should show everything.

The base form in namespace Frame only lays out its panels and has no shared filter for the category tree. The tree nodes probably carry an o_GoodsType in Tag. That would explain why each derived form ends up composing its own query. Subcategory numbers begin with their parent's 分类编号, so a prefix match on 分类编号 covers the node and everything under it. That is simpler than walking the child nodes and building an IN list, which would need the tree to be fully loaded. I will add a protected helper on the base form. It returns the bare condition without "where", so callers can combine it with their own conditions. It returns null when the node is null or its Tag is not an o_GoodsType, which I take to be the root, meaning all categories.

Single quotes in the number must be doubled before they go into the string. I also need a using for Parameters to reach o_GoodsType. The callers in derived forms still need a look so they pass the selected node and handle null correctly. A test should check three things: the prefix condition for a typed node, doubled quotes in the output, and null for a null or untyped node.